Looking up the drive for a path fails when the path's drive letter is in a different case from the system's drive name, for example "c:\" against "C:\". Drive lookup should match drive names regardless of letter case, because Windows paths are case-insensitive and the same drive is often written either way.

The lookup takes the root name of a path, which the comment says Path.GetPathRoot gives as something like "C:\", and searches the cached m_drives for a drive whose Name equals it. If none is found, it refreshes m_drives from DriveInfo.GetDrives() and searches again. Both searches use plain Equals, which is ordinal and case-sensitive. A path such as "c:\data" therefore never matches "C:\". It also forces a needless refresh and then returns null, so callers treat a valid drive as missing.

I will make both comparisons use StringComparison.OrdinalIgnoreCase so the cached search and the refreshed search behave the same. I will update the comment to say either letter case is accepted. SingleOrDefault stays as it is; it would throw on two matches, and two drive names differing only by case should not exist on Windows. A test should check that a lowercase root finds the drive and that an unknown root still returns null.